The test DrawsMarkerAndNumberInTheirColours rebuilds the same 100×100 list of pixel coordinates inside its loop, once for each marker number it checks. That is wasted work in the test suite. The list should be built once per test run and shared by every number.

The test loops over the numbers 7, 42 and 888. For each one it creates a MarkerForm, draws it into a 100×100 bitmap and checks a few fixed pixel colours. It then builds an array of every Point in the 100×100 grid and filters it for pixels that are exactly Color.Green. Nothing in that grid depends on the number, the form or the bitmap, because it is the same 10,000 coordinates every time. It is only rebuilt because it sits inside the loop. I can build pixels once before the foreach and reuse it in each pass.

The array is a plain Point[] that the loop body only reads. The Where query over it makes a new numberPixels array each pass, so sharing it carries nothing from one number to the next. I could instead loop over x and y directly, but keeping the LINQ form leaves the filter and the later clipping checks unchanged.

No other code needs to change. The assertions stay the same, so the test should still pass and still check the same things.